Settings saved in Config.txt, such as turning off object pooling or choosing the chip falling type, are never applied when the game starts. Nothing in the game creates the config manager, so its settings never load. Saved settings should be each field's value from the start of the game.

The prefabs' shell setup builds the AudioAssistant with its music tracks and sounds. It creates no ConfigManager, so a test had to make one by hand on a new GameObject. The ConfigManager's Awake only calls base.Awake(), so even when it exists it does not refresh its field list or read the saved settings. I'll create the ConfigManager object under core at the end of the shell setup. That is probably after the data assistant whose settings text it reads, which matters because Awake has to find that text. Awake will then call UpdFields and LoadFromConfig. Enum fields such as ChipViewComponent.FallingType also need parsing in the value setter, where only primitives and Color are handled today.

Loading ObjectPoolEnabled as false brings out a second gap. The by-name Retrieve asks ObjectPoolManager for a pool that won't exist. So when pooling is off it should copy the prefab from Resources/ObjectPoolPrefabs instead. A test should save a config string with pooling off and Simple falling, then play a swipe. It should check that both fields took the saved values, that a ScoreBubble appears, and that Engine.Errors stays empty. The existing test should use ConfigManager.Instance rather than making its own.